Reading or writing a page's body HTML through the embedded-type mshtml interfaces calls the wrong COM methods, because early-bound calls go by vtable position and the declared members don't line up with the real vtable. IHTMLDocument2.body and IHTMLElement.innerHTML need to reach the correct slots.

With [TypeIdentifier] local copies of IHTMLDocument2 and IHTMLElement, an early-bound call goes through the vtable, not through IDispatch by DispId. At present IHTMLDocument2 declares only body after what it inherits from IHTMLDocument, so body takes a slot that the real interface gives to other members. In the same way, innerHTML is the first member of IHTMLElement here, while the real interface has 50 methods before it, from setAttribute through offsetParent. The order of accessors is also wrong: the real interface puts the put before the get, but innerHTML declares get first.

I'll put _VtblGap placeholders in front of each member. That is the standard type-equivalence way to skip slots without declaring every method. IHTMLDocument2 gets _VtblGap1_2 and IHTMLElement gets _VtblGap1_50. I'll also swap innerHTML to set then get. The DispIds stay as they are because late-bound callers still use them, and I'll adjust the doc comment to say so. Other embedded interfaces probably need the same check. A test should fetch body.innerHTML from a loaded document, set it, and read it back.